The test scene's mode select panel does not match the real layout. Its start-stage buttons, their labels, the page arrows and the focus all sit directly under the panel instead of under the start-stage row. The lobby tests therefore exercise a flat hierarchy the game never has. The test prefab should nest these elements the way the game does, and the tests should address them by their real paths.

Right now the registered PanelModeSelect prefab just gets the component's default fields. The lobby tests find the skip label and button by path, directly under "PanelModeSelect(Clone)". In the game, the stage buttons live under the m_obSkip row and each label lives under its button. So code that depends on that parenting, such as hiding the row or moving the focus relative to the buttons, is probably never exercised in tests. I want the prefab hook to keep three stage buttons and labels. It should nest each button under the row and each label under its button, and also nest m_btnLeft, m_btnRight and m_focus under the row.

Trimming the arrays with Set currently uses Object.Destroy. That defers destruction, so the leftover blanks would linger during the same setup. I'm switching it to DestroyImmediate, and doing the same in AddOnceAnimation for consistency. The tests then tap "m_obSkip/m_btnSkip1" and read "m_btnSkip2/m_strSkip2". That pins down that the label shows "101" under its button and that the skip button works from inside the row.